On the income step of a wizard-form return, income form pages such as a PIT-11 do not get mapped, so an imported form (for example one fetched by PESEL through ePit) does not end up in the income list. Those pages should be handled like any other page so the imported amount appears as an income entry.

Right now `PageStepAdapterBase.CanMap` only lets through elements whose type is `ElementType.Page` or `ElementType.OcrPage`, and only when they are `IPage` and `CanHandle` claims them. Its summary says FormularzDochodowy elements are accepted too, but the income form pages on the income step carry `ElementType.WizardFormInput`, so the type check rejects them before any subclass sees them. I could write a separate adapter for that element type. But the page adapters already have the right gates in the `IPage` check and the subclass `CanHandle`. So I'll widen the accepted types to include `WizardFormInput` and rewrite the comment to say what is really accepted. A `WizardFormInput` element that is not an `IPage` is still refused. Subclasses whose `CanHandle` is loose are worth a look, since they may now claim pages they never saw before.

The OCR adapter has a matching slip. `CanApply` tests `OcrSubWizard` twice, so the PDF's question-form sub-wizard (`WizardSubWizard`) never reaches it, and that check gets fixed as well. For a test, I'll pin down the ePit PESEL flow end to end. It should still sit on `WizardInputFormStep` afterwards, with exactly one entry of 52000.50. I'll pull the service setup and the walk to the income step into shared helpers so more import tests can reuse them.